In the birth-year check, the variable holding the first two characters of a guessed year is named `esika`, which says nothing about what it holds. It should get a name that says it is the century part, so readers follow the validation without decoding it. Behaviour must not change.

The check takes the first two characters of `datNarRok` and stores them in `esika`. The length is already known to be four. The code then accepts the year only if those two characters are "19", "20", "1*", "2*", "*0" or "*9". After that it requires positions 2 and 3 each to be either '*' or a digit, as judged by `KontrolaZnakNaCislo`. The logic is fine. The name is the only problem: it hides the fact that this is the century prefix, so the comment above it has to explain it. I'll rename it to `stoleti` ("century"), which matches the Czech naming used elsewhere in the code. Similar renames are happening in the neighbouring validation helpers, so this fits the same cleanup.

This is purely local. The variable is declared and used only inside this block, so nothing outside needs to change. The condition, its six allowed prefixes and the return-false path stay exactly as they are. A test should confirm the same results as before: for example, "19**" and "*012" pass, "18**" fails, and "2*x1" fails on the digit check.